When the command that puts the BMS to sleep throws, the error is silently swallowed and the sleep request stays pending, so it is retried on every pass. The user never learns why the board isn't sleeping. The failure should be shown and the request dropped.

When bms_sleep_flag is set, the code waits 300 ms and calls WriteRegOperateExtern with WriteRegSleep and the "进入休眠" control name. An exception there lands in an empty catch. The flag stays true, so the same command is tried again on the next call. If the fault is lasting, for example a closed port, this probably loops without end and with no feedback. The normal failure path already gives up after five failures. I want an exception to end the same way: reset write_t to 0, clear bms_sleep_flag, and show ex.ToString() in a MessageBox. That matches how the connect button now reports its errors. I prefer this to rethrowing, which could break the caller's loop. I also prefer it to silent retrying, which hides the cause.

Resetting write_t matters because the next sleep request should start with a fresh failure count. I still need to check which thread runs this code. MessageBox is modal, so it would hold that loop until the user dismisses it. That is probably acceptable, but I should confirm it. A test should make WriteRegOperateExtern throw once and then check four things: one message appears, the flag ends false, write_t is 0, and no further sleep attempt follows.